The Steamworks hook wrappers name Steamworks types such as AppId_t by their bare names. This happens both in the orig_/hook_ delegate signatures and in the Type[] that chooses the overload to detour. So each wrapper only works if the names happen to resolve to the Steamworks.NET types where the file sits. If they fail to resolve, the file does not build. If they resolve to something else, the overload lookup can come back null, and subscribing to a hook no longer attaches to the real method.

Every such reference should point to the Steamworks.NET type without ambiguity, so the hooks and IL manipulators for SteamVideo and the other Steamworks classes build and attach wherever they live.

For SteamVideo there are three hookable methods that take an AppId_t: GetVideoURL, GetOPFSettings and GetOPFStringForApp. Each has an orig_ delegate, a hook_ delegate taking the orig plus the target's parameters, and an event. The event's add and remove pass a MethodInfo to HookEndpointManager.Add and Remove. That MethodInfo comes from typeof(global::Steamworks.SteamVideo).GetMethod, called with public, non-public and static binding flags and an explicit Type[]. The target type already carries the global:: prefix. The parameter type does not: it is written as plain AppId_t in the delegates and as typeof(AppId_t) in the lookup array.

That bare name is the weak point. How it binds depends on which namespace these classes sit in and which using directives are present. Another file's comment puts it plainly: inside namespace On.Steamworks, a bare Steamworks.SteamMatchmakingServers binds to the hook class, not the Steamworks.NET one. Bare struct names like AppId_t, HTTPRequestHandle and MatchMakingKeyValuePair_t are probably just as fragile. They can stop compiling, or become ambiguous, when the surrounding usings change. The comment here already warns that GetMethod returns null if nothing matches the Type[]. So if typeof(AppId_t) named anything other than the Steamworks.NET struct, the overload would silently not be found. I'd rather not find that out at subscription time.

I could instead add or adjust a using directive. But that keeps correctness tied to file-level context that can drift, and it is exactly the coupling that made the target type need global:: in the first place. Writing global::Steamworks.AppId_t everywhere matches the convention these files already use for the declaring type. It also makes each line self-contained. The delegate signatures and the lookup array have to change together. HookEndpointManager expects the hook_ delegate to line up with the method it detours, so a qualified Type[] next to a bare delegate parameter would reintroduce the same ambiguity in a different spot.

The types that are not Steamworks types stay as they are. In GetOPFStringForApp, string and int remain typeof(string).MakeByRefType() and typeof(int).MakeByRefType(), matching the out string and ref int parameters. The delegates keep their out and ref modifiers, and only the first parameter's type name changes. Method names, binding flags and the null binder and modifier arguments also stay the same, so add and remove still resolve the identical MethodInfo. That matters, because removal only detaches when it gets the same delegate instance and the same target.

This is not limited to one file. The IL-side SteamVideo class calls Modify and Unmodify with typeof(AppId_t) in its lookups, so it needs the same qualification. Its references to global::On.Steamworks.SteamVideo.hook_* are already fully qualified. The SteamHTTP hooks name HTTPRequestHandle bare in return types, parameters and Type[] arrays. SteamMatchmakingServers does the same with AppId_t, MatchMakingKeyValuePair_t[] and ISteamMatchmakingServerListResponse, and the array form needs the prefix too. EHTTPMethod is also bare in the SteamHTTP delegates; whether it gets the same treatment there still needs a look. Other Steamworks wrappers probably have the same pattern and should be swept at the same time.

A test should check that, for each event, the reflection lookup returns a non-null MethodInfo whose parameter types are exactly the Steamworks.NET ones. It should also check that the hook_ delegate's parameter types equal the target method's. Subscribing and then unsubscribing the same delegate should attach and detach cleanly, for both On and IL, including the out/ref overload GetOPFStringForApp. A build check with a conflicting same-named type in scope would lock in that the qualification holds.